Two particle-effect problems need fixing. First, a star trail (and likewise smoke or steam) added to a GameObject that has no owning scene object breaks on setup instead of sitting at its object's origin. Second, a group owner using an impact bang with "Apply To Members" shows its own effect again when a script switches the effect. It should stay hidden, as it did before the switch.

The star trail, steam and smoke setups parent the new prefab to the owning scene object's transform, through thisKObject or obj. That reference is dereferenced without a check, so setting up on a bare GameObject fails before the trail reaches localPosition zero. The behavior already lives on the object the effect belongs to, so I'll parent to this.gameObject.transform directly. That removes the owner requirement and keeps the existing layer and name handling. In the bang behavior, when the effect name changes the old instance is destroyed and a new one is instantiated, parented and run. Nothing turns it off again, even though "Apply To Members" left the owner's behavior disabled along with its effect. After the new instance is built I'll call SetActive(enabled) on it so it follows the behavior's state. While in there I'll also set lastEffectIndex to currentIndex on every change, including an unknown name's -1. Then picking a valid name afterwards rebuilds the effect instead of being skipped, and the comment needs updating to match.

The tests should pin both outcomes. A loose GameObject at a non-zero position, with a base behavior and a star trail added, should have the trail child at local position zero. A group owner applying its impact to a member should show the impact only at the member's position, both before and after SetWhichParticle switches the effect.